When I view a placed order in the read-only order view, the total counts only the individual purchased items and leaves out any school book bundles in the order. So an order with bundles shows a wrong, too-low amount. The shown total should include the bundle amounts too.

Right now the read-only order view sets TotalsLabel to "Rs " plus the sum of LineTotal over order.PurchasedItems, or 0 when that list is null. It never looks at order.PurchasedItemBundles, so a bundle order shows only its loose-item total, or Rs 0 if it has only bundles. The fix is to add a second sum over PurchasedItemBundles using each bundle's Total. I keep the expression inline, matching how the existing line is written, and don't add a helper.

Edge cases: either collection can be null, so both sums need a fallback to 0. A bundle's Total is nullable, so each null Total counts as 0. A test should place an order with bundles, open it from the order list, and check that TotalsLabel shows the combined amount, not just the item sum. The checkout cart total probably sums the same way and is worth a look to keep the two consistent.